Per-server settings such as AlertsSnoozeTime, defined in the servers XML file, need to reach the client with the server list and still be readable there. Today nothing checks that they do. Looking up a server that is not in the file should give no value, not a failure.

The servers configuration travels from the service to the client inside a ServersMeta object, in its ServersXMLFile XElement, and is serialized with a DataContractSerializer on the way. The client then reads per-server attributes through quateRo.Helper.GetConfServerAttribute, which takes the server type, the server name and the attribute name. Nothing currently ties these two parts together. If the XElement were dropped or reshaped during serialization, a setting like AlertsSnoozeTime would probably fall back to a default without any error. I want a test that follows the real path and does not build the XElement directly.

The test serializes a ServersMeta holding a one-server document into a MemoryStream and deserializes it. It then asserts that GetConfServerAttribute returns "30" for SqlServer/SRV1. For SRV2, which is not in the document, it must return null and must not throw. That second check fixes the "server not configured" case. It is separate from the existing TryReadServerAttribute fallback for a missing attribute.